The collection class can only tell whether a collection-changed handler is already attached. Callers who re-subscribe repeatedly end up with duplicate handlers that fire several times. They need a way to subscribe without duplicates, matching how property-changing registration already works, and a matching way to detach.

Right now the class exposes IsOnCollectionChangedRegistered, which checks the _CollectionChanged backing delegate, and the doc comment I plan to write refers back to RegisterOnPropertyChanging as the model. That suggests the property-changing side already has a remove-then-add register method. The collection-changed side has no equivalent, so callers have to check and then add themselves, or they risk stacking handlers. I could have register simply return early when IsOnCollectionChangedRegistered is true. I prefer to follow the existing pattern: unregister by method match first, then add the handler. That way a handler bound to a new target replaces the stale one.

For unregistering, I walk _CollectionChanged.GetInvocationList() and remove each delegate whose Method equals handler.Method. If _CollectionChanged is null, I return early. Removing while looping is fine, because GetInvocationList returns a snapshot. Matching on Method alone ignores Target, so two instances subscribing the same method would evict each other. That is worth confirming against the property-changing version. Tests should show that registering twice invokes the handler once, that unregistering on an empty event does nothing, and that unregistering removes every matching entry.